The online play screen has two problems. When the device loses or regains network access, the call telling the hub about the change can fail and crash the app instead of being ignored and logged. Also, after backing out of the exit-game flow without leaving, the player can get stuck, unable to navigate. Both should recover cleanly.

Connectivity_ConnectivityChanged is an async void event handler that awaits HubConnectionService.HubConnection.InvokeAsync with "Reconnect" when NetworkAccess is Internet and "Disconnect" otherwise. Nothing guards those calls. When connectivity drops, the hub connection is often already unusable, so the invoke can throw. Because the handler is async void, that exception has no caller to catch it and will probably take down the process. I wrap both branches in one try/catch and report the failure through Telemetry.TrackException, named with the view model and handler, which fits how the class already reports through Telemetry. I don't retry here. The handler fires again on the next connectivity change, and any reconnection logic elsewhere still needs a look.

In ExitGame, the path that tracks the event and calls NavigateToRootPage sits inside a condition, probably the player's confirmation. When that condition is false, nothing restores CanNavigate, which was presumably cleared earlier to block double taps. The player stays locked out. Setting CanNavigate back to true in that branch fixes it. A test should decline the exit and check that CanNavigate is true. It should also make InvokeAsync throw and check that the handler catches and logs the exception.